Adding a radio button to a WRadioButtonPanel before the button's Awake has run crashes with a null reference, because the button's Toggle has not been looked up yet. Assigning a button to a panel should work regardless of initialization order.

Right now m_Toggle is assigned only in OnWidgetAwake, and SetRadioButtonPanel dereferences it straight away, setting m_Toggle.group to null or to the panel's group. If the panel registers a button that is inactive, or whose Awake has not run yet, m_Toggle is still null and this throws. The existing comment even says SetRadioButtonPanel needs Awake to have run, so the ordering dependency was known but never enforced.

I'll have SetRadioButtonPanel lazily fetch the Toggle with GetComponent when m_Toggle is null. I'm not moving the AddListener call into it: OnWidgetAwake still does that, and re-fetching the component there is harmless. The other setters keep the Awake requirement, so I'll update the comment to match. A test should call SetRadioButtonPanel on a button before Awake, both with a panel and with null, and check that the group is assigned without an exception.